The scene enum and its scene-name lookup now live in the global namespace, shared by the loading code and the game-mode and fight classes. The arena manager still refers to them through the GalneLin namespace, so it no longer builds against them. It should use the shared scene types so the salvage arena still gets its stage set up under the right scene name.

Right now the arena manager's start-up passes GalneLin.eScene.ARENA_SALVAGE into ChangeNewLevelSpecificAttributes. That method takes a GalneLin.eScene and names the new stage-0 entry through GalneLin.SceneIdentifier.GetSceneString. The global SceneIdentifier takes a global eScene, and GameModeBase, though inside GalneLin, uses eScene unqualified, so the shared types sit outside GalneLin. The qualified references in this file probably no longer resolve. Keeping a second copy inside GalneLin to satisfy them would give two incompatible scene enums and ambiguous lookups for code that has a using GalneLin directive, as FightModeBase does. So I'll drop the qualifier on the parameter type, the call argument and the lookup call, and leave the namespace block around the class alone.

The stage name comes from GetSceneString, which returns the member's ToString. The salvage arena's stage is therefore named "ARENA_SALVAGE", and that has to match the scene the engine loads. Boundaries, music and screenshot are still copied from stage 0 of the loaded config. Other files that still qualify scene types with GalneLin need a look. A test should check that the stage built for ARENA_SALVAGE carries that exact name and keeps stage 0's boundaries.